The pub/sub test checks delivery on a second channel by sleeping for a fixed 200 ms and then comparing what arrived with the expected single message. On a slow or busy machine the message can land after the sleep, so the test fails for no real reason. It also wastes time when delivery is fast. The check should wait for the message itself, as the first-channel checks already do.

Right now the test collects messages published to `otherChannel` into a `ConcurrentBag<string>`. After publishing "end" it calls `Task.Delay(200)` and asserts that the bag holds exactly one "end". If the subscriber callback runs later than that window, the assertion sees an empty bag and fails. The two subscriptions on `channel` avoid this already. Each one uses a `TaskCompletionSource` with `RunContinuationsAsynchronously` and is awaited through `WaitAsync(TimeSpan.FromSeconds(5))`, so the test waits for the actual event, with a bounded timeout.

I'll use that same pattern for `other`: a `TaskCompletionSource<string>` that the callback fills with `TrySetResult`, then `Assert.Equal("end", ...)` on the awaited task. Then the `System.Collections.Concurrent` using is no longer needed. One thing is lost. The bag could show an unexpected extra message within the 200 ms window, and the TCS keeps only the first value. The bag gave only a weak guarantee anyway, because it could never see messages that arrive after the sleep. What the test must reliably pin down is that the other channel's subscriber gets "end", with a real timeout rather than a guessed sleep. The later bridge portion of the test stays as it is.